Several editor behaviours have no test coverage. If writing the stand-alone light bar file or the LightBar designer's data file fails, the user should see an error and the editor should stay open, so the edits are not lost. Pressing Save in the hardware dialog before a touch pad is chosen should do nothing. Playing a stand-alone program in the preview should light the lamps the bar has and quietly pass over lamps it lacks, for example when the program was made for a longer bar. These cases need tests so a regression gets caught.

Today the stand-alone edit test walks only the happy path. It picks the Cruise program, ticks Dimmed, then saves, exports and quits. The only message box it expects is the export confirmation, at index 0. The hardware test selects a pad before doing anything else. Nothing drives the stand-alone Play button. The LightBar designer test in the other file builds a bar and quits without trying a save that fails. So a failed write that silently closes the editor, or a preview that throws on an out-of-range lamp, would go unnoticed.

To force a write failure without mocking, I delete the target file and create a directory at the same path. The stand-alone file is Settings.STAND_ALONE_DATAPATH plus "mw edit sa.slb", and the designer's is Settings.PROGRAM_DATAPATH plus the bar name and ".lbc". Any attempt to create a file there should fail on every machine. Marking the file read-only is the obvious alternative, but it depends more on how the save code opens the file, so I prefer the folder. Right after cmdSaveAndExit I remove the directory again. That lets the following cmdSave in the stand-alone test succeed, and the later load of Inputs[6] with Cruise and Dimmed still checks real saved data.

Whether the editor stayed open is judged from the form's DialogResult. I read it inside the Answer callback, right after the click, into a local variable. I start that variable at Abort, so an assertion of None afterwards shows the value was actually read and the form did not end with some result. The failed save produces an error box before anything else. So the stand-alone test needs an extra ui.Box(DialogResult.OK) queued ahead of the folder answer. The export confirmation moves to Boxes[1], and Boxes[0] must contain "Error creating light bar file". The designer test similarly gets one queued box and checks for "Error creating LightBar data file".

For the hardware dialog, I add a cmdSave click as the first step of its Answer, before lstTouchPads gets a selection. If that click closed the dialog or raised a box, the rest of the callback would act on a closed form or meet a box nobody queued. I expect ui.Done or the later assertions to catch that, but how the Ui helper treats an unexpected box probably deserves a look.

The Play test builds a 2 + 2 bar, a sequence and a program called "Wide". Its first flash group's lamps are set to 0 and 42; lamp 42 is module 21, which this bar does not have. It selects a button on inpLBControl1, picks Wide, and clicks cmdPlay. Then, rather than waiting on a real timer, it calls tmrPlay_Tick on the LightBarControl through Ui.Call for up to 100 ticks. It stops as soon as FindLampByIndex(0).On1 is true. A second cmdPlay click stops playback before quitting, so the timer does not outlive the form.

What the tests must pin down: a failed save shows the stated error and leaves DialogResult at None. A save after the obstruction is cleared still persists the edit, and export still works. An early Save in the hardware dialog is harmless. Preview playback lights lamp 0 within the tick bound without failing on the missing lamp.